Enemy projectile and shooting settings are saved as text by the editor and read back when a level loads. On a machine whose decimal separator is a comma, such as one set to French, fractional values like speed, gravity or spread angle do not come back as they were saved. Saved settings should read back identically whatever the machine's regional settings, so levels behave the same everywhere.

Right now `ProjectileProperties.ToString` builds a semicolon-separated string and appends the float fields (`projectileSpeed`, `projectileAngle`, `delayPerShot`, `delayBetweenFireRounds`, `gravity`) directly. That formats them with the current culture, so on a fr-FR machine 1.5 is written as "1,5". The prefab name, the integer round count and the 1/0 tracking flag don't depend on culture. The fix is to format each float with `CultureInfo.InvariantCulture`. Switching the separator or escaping commas would only patch the symptom and would change the saved format. The reading constructor that takes the string probably has to parse with the invariant culture too, or the round trip still breaks under a comma culture, so I need to check it. `ShootingProperties` probably has the same problem in both its `ToString` and its string constructor, so it needs the same look.

The test should switch `CultureInfo.CurrentCulture` to fr-FR and build each properties object from another object's `ToString()`. It should check that fractional fields such as `projectileSpeed`, `gravity`, `shooting_FireSpreadAngle` and `shooting_FireSpreadStartAngle` come back equal. It must restore the original culture in a finally block so other tests are unaffected.